EnemyControl raises role events with bare numbers: 2 for a score update and 0 for an attack on the player. Nobody can tell what these mean without looking up the event manager's table. The calls should name their events so the code reads clearly and stays correct if the numbering moves.

In EnemyControl, a dead enemy calls NotifyEvent(2, a) once its switch has settled the score value. An enemy touching the player calls NotifyEvent(0, attack), with attack at 1 or 3 for hard enemies, and then goes back to the pool with full Hp. The literals hide their meaning. Comments elsewhere have already fallen back on phrases like "event 9", which is the same problem. I am naming every role event across the project, so this file needs the same treatment.

The event manager takes an int. I keep that signature and cast the named RoleEventType members, RET_UpdateScore and RET_Attack, instead of changing the manager's API, which would touch every listener too. The main risk is getting a member whose value is not the old literal. So I need to confirm RET_UpdateScore equals 2 and RET_Attack equals 0. A test should raise the score and attack paths and check that the registered handlers get the same ids and payloads as before.